On the offer form (TEKLIFLER), the "Satış Personeli" dropdown is never filled, so a salesperson cannot be chosen and the saved offer lines carry no staff member. The dropdown should list active staff, with an empty choice, the way the order form does.

In the form's setup, after the branch combo is filled with CbM_Sube_Doldur, nothing loads ComboBox14, the "Satış Personeli" combo. A user therefore has no one to pick, and probably no salesperson id reaches the line's a_perid field in Teklifdet on save. The order form fills its own salesperson combo from the personel table, and I want the same behaviour here. So I load it at the same point in setup through LCD_doldur. The data comes from a_id and a_adi of personel, limited to a_statu equal to XL_Aktif, ordered by name, with 0 as the empty first choice so an offer can still be saved with no salesperson.

I add no separate helper, because LCD_doldur already handles the empty entry. Inactive staff stay out of the list. Whether the save path writes ComboBox14's value into a_perid still needs a look. The test should create an active staff member, select it by SelectedValue, save offer 39, and assert that the Teklifdet row's a_perid equals that id.